Cloud progress sync doesn't actually work. Starting a merge reads nothing from the cloud store, so progress saved there never shows up on a device. The merged result is never written back, so other devices never see it. Coming back from a pause doesn't re-sync either. On top of that, if the cloud has a set whose lattice count differs from the local one, the merge crashes instead of skipping it. Players need progress to flow both ways, and the open wave should recolour once new data arrives.

Today `BeginCloudMerge` stops after its early-return guards, so `rawCloudProgressStatus` is never filled from the cloud store. `OnApplicationPause` likewise does nothing past its `MiscStandalone` check, even though `isWaitingForCloudUpdateAtUnPause` and the `NewCloudDataProgressReceived` event are already declared. At the end of `MergeAndCommit`, the loop indexes `mergedDictionary[set.setName]` directly. Its own comment admits this throws when a set was dropped for a count mismatch.

In `BeginCloudMerge` I'll read the progress string under a single key constant and hand it straight to `MergeAndCommit`. After applying the merged values locally, `MergeAndCommit` should write `mergedDataString` back under the same key and raise `NewCloudDataProgressReceived` so listeners can refresh. Probably the wave screen is one of them, but I should confirm it subscribes. The lookup becomes `TryGetValue` with a `continue`, so a mismatched local set keeps its local progress and drops out of the merged string. A cloud-only set should still come through, if the existing merge already keeps those.

For pause I'll use the existing flag. A pause sets it, and a resume clears it and merges only if it was set. That means a resume with no prior tracked pause does nothing. Because the platform guard runs first, a pause taken under `MiscStandalone` is never recorded.

Tests should pin down several things:
- Cloud progress colours the squares, and the full merged string lands back in the store.
- The higher value wins in a merge.
- A count-mismatched set keeps its local prefs and is absent from the stored string.
- A resume merges only after a pause recorded on a real platform.

The console harness needs pause and resume commands too.